The generated wrapper classes in the LorveTra namespace stop compiling, or bind to the wrong types, whenever another type or namespace named System can be seen from LorveTra. Their System references should always mean the framework's root System namespace, whatever else is in scope.

Each wrapper file puts its using directives inside namespace LorveTra. C# resolves those names starting from the enclosing namespace, so "using System;" and "using System.Web.Services.Protocols;" could pick up a LorveTra.System. The property declarations have the same problem, for example the InstalledDate property typed as System.DateTime. Some name clash probably exists or is expected. Anchoring each of these names with global:: makes them refer to the framework's root namespace. I prefer this to moving the usings outside the namespace, because that would change how the other usings are resolved, such as the Workflow alias and the ResourceModelService7 import.

The same fix has to go into every sibling wrapper, covering the DateTime and Guid properties and the System.IO import. The getter casts such as (System.DateTime)GetValue(...) still use the unqualified name and probably need a look. A build test should place a System namespace inside LorveTra and check that the wrappers still compile. It should also check that the property types are still the framework's DateTime and Guid.